Posting a score always sends the literal placeholder "Bearer YOUR_API_KEY" as its Authorization header, so a leaderboard server that checks a real key turns the post down. The key a score is posted with should be configurable, and the built scene should pick it up from the environment, like the URL does.

At the moment, the Leaderboard component sets the Authorization header on its post request to a hard-coded "Bearer YOUR_API_KEY". The scene builder in Example already reads LEADERBOARD_URL and points both apiURL and apiPostURL at it, but it has nothing for a key. Any server that requires a real bearer token therefore fails every score post. My plan is to give Leaderboard an apiKey field and build the header as "Bearer " plus that key. Then, in the method that sets up the board, I assign it from LEADERBOARD_KEY, the same way the URL comes from the environment. I also note this variable in Build's summary.

If LEADERBOARD_KEY is unset, GetEnvironmentVariable returns null. Concatenating null gives "Bearer " with nothing after it, and that post should be rejected by a server that checks the key. That seems the honest result, better than quietly falling back to the placeholder. The test server probably needs to accept an expected key. The test fixture should set LEADERBOARD_KEY to match it. Its own HttpClient should send the same bearer header. A test should pin down that a score post from the built scene reaches the server and is accepted with the configured key.